The car controller script, along with a few zombie, obstacle and muzzle-flash scripts, has leftover clutter that makes simple steps harder to read. This includes throwaway locals that are set once and used once, variables declared as null and assigned on the next line, and a pointless empty-string prefix on a UI message. The task is to tidy these spots with no change in gameplay or displayed text.

In CarControleScript.Awake, a local prefFPS is set to 60.0f and is used only to cast back to an int for Application.targetFrameRate. Setting the value straight to 60 reads more clearly and gives the same result. In the third-gun firing path, temp is declared as null and then assigned from Instantiate on the next line. Declaring it at the point of assignment is equivalent, because nothing reads it in between. The low-health branch assigns string.Empty plus "Health is too low !" to lowHealthIndicator.text. The concatenation adds nothing, so the literal alone gives the same text. I am choosing to inline these rather than promote the frame rate to a field or setting, because that would widen the change beyond cleanup and nothing else here reads prefFPS.

The same patterns show up elsewhere, so I fix them together. GenAtLeftSide and GenAtRightSide in ZombieType3Control have the same null-then-assign shape for go. destroyObstacle switches on a local v that only copies gameObject.tag. MuzzleFlashAnimate copies randomRotation into myZ before storing it in tempVec.z. None of this should change behaviour. A check would confirm the target frame rate is still 60, bullets and zombies still spawn with the same names, tags and parents, and the low-health message text is identical.